The tax-summary section of the invoice renderer names its layout values misleadingly. The horizontal sizes are called "tableWidth", "itemHeight" and "taxTableHeight", and the comment calls the computed total a table height. In fact that total is used as a horizontal offset to place the second tax table beside the first. Anyone adjusting the layout is likely to change the wrong dimension. The names and the comment should say what each value measures: the label strip width, the per-column width, the row height and the overall table width. Rendered output must stay exactly the same.

In this block three doubles feed every call to DrawTable. The one called tableWidth is 10, itemHeight is 30 and titleHeight is 9. The code then computes taxTableHeight as tableWidth plus itemHeight times 4 when isIntraState, or times 3 otherwise, with the comment "10 + 30 × 4 = 130". The first DrawTable starts at startIterationPoint. The second, for additionalDeductions, starts at startIterationPoint + taxTableHeight + taxCellPadding. Both share the same vertical position, taxTableTopPt - 15. So the so-called height is really added to an x coordinate, and the value being summed is a sum of widths. The names are backwards. The 10 is the width of a label strip, the 30 is the width of one value column, and the 9 is the height of a row.

I am going to rename the locals to taxLabelWidth, taxColumnWidth, taxRowHeight and taxTableWidth, and reword the comment to describe width. The column count grows by one when the tax is split. Another option would be to rename DrawTable's parameters or restructure the call, but that touches code outside this block. I would still need to check that DrawTable's own parameters really use these values in the order label width, column width, row height. I am inferring that order from how the offset is built, and only the call sites are in front of me. If DrawTable's parameter names are just as misleading, they probably deserve the same fix separately.

The values, the isIntraState multiplier and the argument order all stay as they are. The rendered PDF should therefore come out identical for both intra-state and inter-state transactions. The deduction table offset still comes to 130 + 6 when intra-state and 100 + 6 otherwise. The conditions guarding each table, docType.IsTaxed combined with the counts of cgstSgstCategories and additionalDeductions, and transaction.Deduction > 0 for the second table, stay the same.

Every use has to change together: both DrawTable calls and the offset expression. Otherwise the build breaks. A useful test renders a taxed transaction with deductions in both the intra-state and the inter-state case. It should then confirm that the second table's left edge sits at startIterationPoint plus 136 or 106 respectively. Ideally it also compares the output against a baseline produced before the rename.